When loading all roles fails, for example because the authentication connector throws, the role list view model silently misbehaves. The error is never shown, and the updating flag may be set late or not cleared properly. Selecting a role also resets whatever role happens to be selected when the background reset runs, which may not be the one just chosen. A failed load should be reported to the user and leave the current list as it is. A selection should reset the role that was selected.

Right now the selected-role setter starts a delegate on the thread pool that calls SelectedRoleVm.ResetViewModel(). That reads the property when the delegate runs, not when the value is set. If the user changes selection quickly, the reset can hit a later role, or a null one. Capturing `value` instead pins the reset to the role being assigned. The group view model has the same pattern and needs the same fix. Separately, areRolesUpdating is set inside BgWorkerDoWork, on the worker thread. So there is a window after RunWorkerAsync where the flag is still false and another refresh could slip in. I set it before starting the worker.

The completed handler also ignores e.Error. When GetAllRoles throws, allRolesOutput keeps its previous value, probably null. It then falls into the null branch, which only clears the flag, or worse, reapplies a stale result. I check e.Error first: clear the flag, call ShowError with the message, and return without touching AllRolesList. The group view model needs the identical change. A test should stub the connector to throw and assert that ShowError is called, the list is unchanged, and the updating flag ends up false.